The code that turns AdditionalData into parallel native key and value arrays allocates two string arrays that are never used except to size the pointer arrays. Its loop variable is also named `key` even though it holds a whole key/value pair. Clean this up without changing the marshalled output.

Right now, when AdditionalData is non-null, the block allocates keysArray and valsArray as String arrays of AdditionalData.Count. It then uses only their Length to size convertedKeysArray and convertedValsArray. Those string arrays are never filled or read, so they are wasted allocations and mislead anyone who reads the code. The foreach variable is called `key` but is really a key/value pair, which makes `key.Key` and `key.Value` read awkwardly. I'll size both IntPtr arrays directly from AdditionalData.Count, drop the dead string arrays, and rename the loop variable to `pair`.

The comment above the block stresses that index i of the keys array must pair with index i of the values array. That still holds, because both are filled in the same loop with the same count. Each entry is still marshalled with Marshal.StringToHGlobalAnsi, and the pinning and freeing code further down is untouched. The native output is meant to stay exactly as before. A test should check that the keys and values reach native code in matching order, that the count matches, and that an empty dictionary still works.